Report sections do not all show WidthOfPageFactor in the same way. This map-view section uses a different percent formatter from the others. The field should go through the project's standard percent formatter, like the other sections, so a stored 1.0 shows consistently as 100% everywhere.

Right now this section registers WidthOfPageFactor with the formatter named by StandardNumericFormatters.PercentUsage. The storage unit is Unit.UnitlessPercent and the default is 1.0. The sibling sections pick other names for the same field: RatioAsPercent, SurfaceArea, and PercentUsage again. So one unitless factor ends up shown through several presentation settings, and SurfaceArea looks plainly wrong for a page-width fraction. I'm moving this section, and the others, to StandardNumericFormatters.Percent so every section resolves the same percent formatter. I'm not adding a per-section formatter, because nothing about the value differs between sections. The storage unit and the default stay as they are, so existing stored values don't change.

The other standard-formatter references in those files get the same treatment: the time fields move to Time and Time_Extended. I still need to check that Percent is registered in the project's numeric presentation manager, so the lookup by name doesn't fail. A test should build a project and check that WidthOfPageFactor in each section resolves to the Percent formatter and that 1.0 shows as 100%.